Error codes thrown by the GUI built-in functions are named inconsistently. Some use SPK_ERROR_SYNTAX or SPK_ERROR_BADCAST, others ER_BadParams or ER_CallingFunct, others _SyntaxError or _PropertyNotFound. Each function's error messages have the same shape, but the code names do not, which makes the sources hard to read and the error kinds hard to search for or compare. I want every GUI function, guicreate included, to raise its errors under one consistent set of StackErrors names. Messages, parameter-count rules and return values must not change.

The guicreate Call method checks many things and throws through mystack.ThrowException with a StackErrors value. A wrong parameter count, either overall (fewer than 1) or per control type (such as "requires 3, 4, 5, 6 or 7 params"), raises SPK_ERROR_SYNTAX. Problems with the parent GUI object raise SPK_ERROR_BADCAST: the object is not a TabSheet, it is disposed, no GUI object is found on the variable, the object cannot contain other objects, or the type string is invalid. Other GUI functions use other naming styles. guisetprop and the checkbox helper use ER_BadParams and ER_CallingFunct, and another file uses _SyntaxError and _PropertyNotFound. There are at least three naming conventions for what are probably overlapping error kinds.

The cause is probably that the enum grew piecemeal and each function took whatever naming fashion was current. I am settling on one Err-prefixed PascalCase scheme. In guicreate that means SPK_ERROR_SYNTAX becomes ErrSyntax and SPK_ERROR_BADCAST becomes ErrBadCast. In the sibling files, ER_BadParams becomes ErrBadParams, ER_CallingFunct becomes ErrCallingFunction, _SyntaxError becomes ErrSyntax, and _PropertyNotFound becomes ErrPropertyNotFound. Because SPK_ERROR_SYNTAX and _SyntaxError both map to ErrSyntax, I need to confirm the StackErrors enum can actually merge them, and do whatever that takes in the enum itself. I have not verified that part yet.

I am doing a straight rename and not re-classifying errors. guicreate reports parameter-count problems as a syntax error, while guisetprop reports them as ErrBadParams. Aligning those would be tempting, but it would change which code a script sees for the same mistake. That is a behavioural change and belongs in its own decision. Likewise, guicreate reports "No GUI Object found on variable" as a bad cast, while another file reports the same text as property-not-found. I keep each call site's meaning and only change the spelling.

For edge cases, this is a symbol rename, so control flow must stay the same everywhere. Every rs.Sv.SetValueBool(false) before a throw stays. Every early return stays. The message strings stay character for character, including the existing mismatch in the first two type checks: they test Params.Count against 2 through 7 but say "requires 1, 2, 3, 4, 5 or 6 params". I leave that text alone here. The fall-through at the end of the switch still throws the "type ... is invalid" error.

Outside this file, every other reference to the old names has to move in the same step, or the build breaks. Several sibling GUI files already need it, and further files probably use these constants as well. If anything maps StackErrors values to numbers or text, such as a help table, script-visible constants or documentation, it needs a look. If script code can see these names, that is a compatibility concern. If the enum's numeric values are exposed anywhere, I should make sure the renamed members keep their values. The removed old names should leave no stale references, and a project-wide search for SPK_ERROR_, ER_ and the underscore-prefixed names should confirm it.

A test should call guicreate with no arguments and with a bad type string. It should assert that the exception code is ErrSyntax for the first and ErrBadCast for the second, that the messages are unchanged, and that the return value is false. Similar checks on guisetprop with the wrong parameter count (ErrBadParams) and on a variable holding no GUI object (ErrCallingFunction) would confirm that the sibling functions agree. A compile of the whole project is the real guard against a missed reference.